The bank payment/receipt form code uses opaque method names like atkg, atkn and atko, so anyone reading it has to trace each body to learn what it does. Please give these methods descriptive names that say what they do: the allocation-total recalculation, picking an account from the popup grid, and the popup's key handler. Behaviour must not change.

In this file atkg declares sales, ex-sales and exchange-rate accumulators and recomputes allocation totals. I'll call it CalculateAllocationTotals. atkn reads the first column of the current row of the popup DataGrid in asrk.eq, closes asrl and re-sorts asyo, so I'll call it PickAccountFromPopup. atko is a key handler: F11 and F3 pick the account, and F4 closes asrl. The name AccountPopup_KeyDown states that role. This is a pure rename. The bodies stay as they are, and the form's unclear field names (asrl, asyo, astp) are out of scope for this pass.

Because these are private methods of a partial class, the callers in other files of the same form have to change too. BindDetail calls atkg after filtering asrh and asyi. UpdateRefListmnuVisible is a thin wrapper around it. The two grid-commit handlers run CloseEditor and UpdateCurrentRow before recalculating, and the first one's comment names the method, so I'll reword that comment. In the report part, atld fills the voucher report from asxf, so it becomes FillVoucherReport at its declaration and its one call. atko is probably wired to a KeyDown event somewhere in the designer or setup code. That hookup needs a look, because a missed reference there breaks the build. A clean compile is the main check. A quick manual pass should confirm that F3/F11 still pick an account and that totals still update after editing a grid cell.